The date labels in the reports view build their three-letter uppercase month names through a roundabout detour. The result of string.Concat is cast to object, turned back with ToString(), and only then uppercased. The same clutter shows up in the print settings view as redundant (string) casts on alert arguments. It makes simple formatting code hard to read and invites copy-paste spread. The wanted outcome is cleaner code with exactly the same visible behaviour: labels like "05/MAR/2024" and the same alert texts.

Right now the report-date code in the picker handler and in CargarRepInicial takes GetMonthName for the current culture and keeps the first three characters with Take(3). It joins them with string.Concat, which already returns a string. The code then casts that string to object and calls ToString() on it before ToUpper(). The cast and ToString() do nothing: ToString on a string returns the same string. The detour is noise, and it hides that this is just "first three letters, uppercased". The same pattern appears three times in this file: the picked date, strToday, and strYesterday.

I'll drop the cast and the ToString() and call ToUpper() straight on the result of string.Concat. I'm not moving to a custom format string like "MMM". Abbreviated month names differ by culture and can include a trailing period, so that would change what users see. This is meant as a pure cleanup. The edge cases stay as they are. Day zero-padding still goes through the Day >= 10 check. Yesterday's month still comes from DateTime.Now.AddDays(-1), so on the 1st of a month the label rolls back. Month names shorter than three characters are unaffected either way. ToUpper() still uses the current culture, as before.

The print settings view gets the same tidy-up. Its ShowAlertPopup calls cast a string literal and the Dictionary values to string. The literal cast is clearly redundant. The Dictionary casts are probably redundant too, if those members are already strings, but I still need to confirm their declared types compile without the casts. A test should check that 5 March 2024 in an English culture still renders "05/MAR/2024", and that 1 January rolls yesterday back to December of the prior year.